In the homeland fridge tool panel, how each tool is unlocked is decided by comparing `ToolGetType` against bare numbers 1, 2 and 3. Readers cannot tell which number means which unlock kind, and the checks can drift from the `ToolGetType` enum. These checks should be written in terms of the named unlock kinds, with no change in behaviour.

The fridge loop reads `allTools[i].ToolGetType` as an int. A value of 3 logs "挑战塔解锁" and skips the tool without taking a slot. A value of 2 is handled as a gift-box tool, which takes a slot only when unlocked. A value of 1 adds a `HlHouseFridgeToolWidget` and sets `toolGetType = ToolGetType.小红花解锁`. The branch bodies already name the enum, but the conditions use bare literals. Apart from those bodies, that meaning lives only in comments and the log text. I'll compare against `(int)ToolGetType.挑战塔解锁`, `礼物盒解锁` and `小红花解锁` in place. I'm not changing the config field's type, because it is an int in the data. This only holds if the enum values really are 1, 2 and 3. The log message already treats 3 as 挑战塔解锁, but I still need to check the enum declaration.

The same literal comparisons also appear in the bath-cabinet switch and the food-ingredient mapping, where 0 is 默认解锁. I'll change them together so that all three files match. Behaviour must not change, so a test should feed tools of each type through the panel. It should check that the number of slots, the widgets created and the error log for type 3 are the same as today.